Infiltration settings for ventilation heat transfer lose values after being copied more than once. A copy of a copy no longer keeps its f_ADT factor and fn_inf_0 rate. Every copy should keep them, so results don't quietly change after repeated copying.

The deserialization constructor of P2HeatTransferCoefficientVentilationInfiltration reads its fields, including m_fn_inf_0, and then sets m_SerVersionP2HeatTransferCoefficientVentilationInfiltration to 10702. The first clone through IO.CloneObject comes out right. But the object now carries the old version number. GetObjectData probably writes that stored version back out, so the next deserialization treats the data as old. It then likely skips the newer fields, such as f_ADT and possibly the infiltration rate, which fall back to defaults. That explains why a single copy looks fine and a second copy does not.

My fix is to stamp the freshly read object with the current version, 30046, instead of 10702. I could instead change GetObjectData to ignore the stored member, but the class keeps the version as state, and correcting what the constructor assigns is the smallest change. Whatever sets the version for newly constructed objects and the version checks during reading still need a look, to confirm they agree with 30046. The test should build an object with f_ADT 0.5 and fn_inf_0 0.2, clone it twice through IO.CloneObject, and assert that both values survive.